The intercompany check that tells whether a supplier's CXP document is already part of a collection finds matches from other companies. A document that only another company has collected gets reported as in collection for the current company. The check should consider only the current company's collections.

Today _Mtd_DocumentoSeEncuentraCobranza builds a query that joins TICCOBRAM to TICCOBRAD_CXP on cidcobranzaic and ccompany. For the CXP branch it filters the detail rows only by cnumdocu and cproveedor. The join keeps master and detail from mixing across companies, but nothing ties the result to the company the user is working in. A collection that company S02 made for supplier P01's F-400 therefore answers "yes" for any company. The simplest fix is one more predicate on TICCOBRAD_CXP.ccompany, using Frm_Padre._Str_Comp and escaped through _Mtd_EscaparSql like the other values. Filtering the master table would work the same way because of the join. Putting the filter on the detail table keeps all the conditions together.

The existing assertions still have to hold: the CXC case, the NOTA DE CREDITO CXP match returning "20", and the wrong-type case returning "". Whether the CXC branch needs the same company filter is probably worth a look. The test should insert both a master row and a detail row for another company, S02 with id 30, and assert that looking up F-400 for P01 returns an empty string.